In CheckCollideWithBounds in the gizmo code, the parameter for the box's half-size is named "extend". That name misreads as a verb and does not match Unity's "extents" wording used by the caller and by Physics.CheckBox. Rename it so the signature reads clearly, with no change in behaviour.

CheckCollideWithBounds takes a position, a half-size vector, a rotation and a layer name. It passes them to Physics.CheckBox, with the layer turned into a single-bit mask. The half-size parameter is called "extend". The caller just above passes TargetCollider.bounds.extents into that slot. So the argument is literally "extents" at the call site but "extend" inside the method. That invites confusion about whether it is a full size or a half size. Renaming it to "extents" matches Unity's Bounds and CheckBox terminology and makes clear it is a half-extent.

This is a pure rename of a parameter and its one use. Positional callers are unaffected. Callers elsewhere that use a named argument like "extend:" would break at compile time, so I should search the project for those before renaming. A test could check that CheckCollideWithBounds still reports an overlap with a collider on the given layer and reports none for a collider on another layer. The result should be the same as before the rename.